The test game harness can only run one self-contained world in a single process. There is no way to check what the StorageNetwork mod does in multiplayer. A typical case is an item-tag edit made by a client, which should reach the server's per-world file, and the server's own edit, which should reach the client. I want the harness to be able to host its world for other games on this machine, to join a server that another harness process hosts, and also to run a host without the plugin. That way cross-game sync can be tested end to end.

Right now the harness Program builds a single world. Start sets the config path once, adds the StorageNetwork plugin to a manager object, tears down the old roots and calls MakeWorld, which creates a ZNet whose only setting is the world name "Midgard". Main takes no arguments. It reads console lines with a blocking ReadLine and runs each one, and Frame only advances game time when a command asks for it. That works for one game on its own. Two processes talking over a loopback socket need something more, because nothing pumps frames while the harness sits waiting for input.

The first need is configuration. Main should accept a port to host on and a --no-plugin switch, so that a server without the mod can be started too. Start gets an optional join port, and MakeWorld calls znet.Host or znet.Connect depending on which port is non-zero. I keep both as static fields so that reload can reuse the current join port instead of quietly dropping back to a standalone world. I also add a "join <port>" console command. It clears hostPort, restarts the world as a client and prints the peers it sees, which gives a quick manual check. Like reload, join calls Start, so it belongs in the list of commands that skip the trailing Frame. The plugin guard in Start sits inside the "manager == null" branch, so withoutPlugin only matters on the first start, and that is the intent.

The harder part is keeping a networked game alive between commands. A blocking ReadLine would freeze the host completely, so calls from the other side would never be delivered. I move stdin reading onto a background thread that feeds a BlockingCollection. The main loop uses TryTake with no wait when networked and calls Frame whenever no line is ready. In standalone mode it keeps the old blocking behaviour by taking with an infinite timeout. A host keeps looping even after stdin completes, because the loop condition also checks hostPort. That way a server whose input has closed still serves clients until it is killed.

Spinning frames as fast as possible would burn CPU and make in-game time race far ahead of wall time. That skews anything time-based, such as flash timeouts, and gives the socket almost no real time to carry data. So a networked Frame pads itself to roughly 33 ms, measured with a Stopwatch that is restarted each frame. This matches the fixed 1/30 s step that Time.Advance already uses. Standalone frames stay unthrottled, so the existing tests don't slow down.

There are edge cases. The port parsing picks the first argument made up only of digits. "--no-plugin" is not numeric, so the order of arguments doesn't matter. With no port given, FirstOrDefault yields 0, which means a game of its own. Join sets hostPort to 0 before restarting, so a former host doesn't try to host and connect at once. The ZNet Host and Connect calls themselves, and how ZRoutedRpc delivers over them, live in the stub layer. That layer probably needs matching work and a look to confirm Connect completes within a few frames.

A test should start a second harness process on a free loopback port in a temporary working folder and wait for its "accepting clients" line. It then joins from the test process and edits an item tag through the chest UI. It should pin down two things: the client's edit lands in the server's worlds/Midgard.itemtags.txt, and an edit typed into the server's stdin shows up through SortService.ResolveTags on the client. Both checks should poll frames rather than assume a fixed delay. The test should kill the server afterwards and restart a standalone world, so later tests are unaffected.